Assignment cost and work figures come out wrong. Estimated work for a labour resource takes its unit from the task's own length but its amount from the length passed in, so the two can disagree. Tasks whose length is absolute (elapsed days or hours) do not convert cleanly when cost is worked out per day or per hour. The check on which resource type counts as labour looks wrong. Setting an assignment's units to something outside 0–100 is accepted silently. Work and cost should follow the length actually given, for both working and absolute lengths, and bad units should be refused.

The `Units` setter checks `units`, the stored value, instead of `value`. A bad new value slips through, and a valid one can be rejected if the old value is bad. The comment even admits the range is not enforced on what gets stored. I check `value` against 0 and 100 before assigning. I keep the `ArgumentException` so callers see the same failure.

`GetEstimatedWork(Length)` builds a `WorkUnit` from `task.Length.Unit` but takes the number from the `length` argument. If a caller passes hours for a day-based task, the hours are read as days. The fix is to ignore the task's unit. I convert the argument itself to hours: `AbsoluteHour` when `length.IsAbsolute`, `Hour` otherwise, using `task.Calendar`. Then I multiply by `units` and return a `Work` in hours. The result was already always in hours, so callers see no change in unit. I could keep the switch and feed it `length.Unit` instead. That still goes through a day-to-hour `Work` conversion, though, and converting the `Length` directly is simpler. The cost path in the estimated-cost code has the same gap. For `PerDay` and `PerHour` it converts the task length to the working `Day` or `Hour`. I pick the absolute or working unit to match `task.Length.IsAbsolute`, because an absolute length cannot be converted to a working unit.

Both places test `ResourceType.Work` to decide that a resource is labour. The labour case should be `ResourceType.Human`, so I switch both checks. I still need to look at every other use of `ResourceType` to make sure nothing else relies on the old comparison.

Related spots need changes too. Shifting a project's tasks converted the day gap into each task's own unit, which fails for absolute units. That shift should just add the gap as working days. Adding an assignment with an explicit resource assumes `task.OwnerProject` is not null. That needs a null guard so tasks outside a project still work. Tests should cover these cases:
- Units 0.5 over 4 working days of 8 hours gives 16 hours of work.
- An absolute length gives elapsed hours.
- An hour length passed to a day-based task is no longer misread.
- Per-day and per-hour cost works on absolute-length tasks.
- Units of -1 or 101 throw, and a valid value replaces an out-of-range stored value.